In Manage Tasks, relinking task files adds them to the task index file, but a later action in the same dialog, such as renaming a task, can make the relinked entry disappear from the index again. Relinked tasks should stay in the index after any later edit.

The relink handler builds a line for each chosen file, with its file name in the first two tab-separated fields and a trailing tab, and writes the result to _tasks.txt under h.TaskDataPath(false). It then shows its confirmation message box. It does not reload the task list the dialog holds in memory. My guess is that rename, and probably the other edits, write _tasks.txt back from that in-memory list, which still has no relinked entries, so the new lines get overwritten. The simplest fix is to call LoadMacros() right after the write and before the message box, so the dialog reads the file it just saved. Patching the rename code alone would leave every other edit path with the same problem.

I still need to check that LoadMacros() refreshes the table view and whatever rename saves from, and does not just repopulate one of them. The test extends the existing backup test. It creates loose3.txt, relinks it, selects row 0, renames that task to "Again" and quits. It then asserts that the index still holds "loose3.txt\tloose3.txt\t".